The Front test helper in MineTests returns hidden front blocks from every row, including deep rows the camera never shows. Tests that pick hidden blocks can then act on blocks far off-screen. Hidden results should be limited to rows the camera actually shows.

Front finds BlockContainer objects at z == 0 that have the given ObjectName and match the requested visibility. It keeps only blocks with |x| < 6 and skips any position shared by more than one container, then sorts by x. For visible blocks it also requires y == 0, so only the top row counts. For hidden blocks, the `!visible ||` short-circuit drops the y condition entirely, so a hidden block at any depth qualifies. A test that takes the first hidden block can therefore get one far below the view, and that makes the interaction or camera-dependent assertion meaningless.

I'll make the y check depend on visibility. Visible blocks keep y == 0. Hidden blocks need y > -6, which is the same bound of 6 already used for x, since that is roughly what the camera shows. Both branches stay in one predicate, and the comment needs updating to describe the hidden case. The bound is strict, so a block at exactly -6 is excluded. Any test that relied on deeper hidden blocks needs a look. A test should confirm that hidden results never fall below that row.